Singleton managers are reached by spelling out the generic base, as in SingletonBehaviour<VehicleManager>.Instance. This is verbose and hides which manager a line is really talking to. It also differs from calls like GameManager.Instance that already read cleanly. Access should go through the manager's own type everywhere, including the near-miss monitor's three vehicle-proxy lookups, with behaviour unchanged.

In the near-miss monitor, three places turn a VehiclePhysics reference into a VehicleProxy by calling GetVehicleProxy on SingletonBehaviour<VehicleManager>.Instance. One is the touch handler with the "AI racer" comment, and the other two are near-miss checks. VehicleManager derives from that base, so VehicleManager.Instance names the same static member and reaches the same object. The long form is only noise, and it is inconsistent with how GameManager.Instance already reads. I'm rewriting the call sites to name the concrete manager type rather than adding a local cache or a wrapper. That keeps resolution identical, including the null handling that follows each lookup.

This is a sweep, not a one-file change. EndlessManager, GameManager, VehicleProxy, GarageScreen and others get the same treatment for WorldManager, TrackGenerator, UIScreenManager, TODManager, SFXManager, MessageBoxManager, PauseManager, StoreScreen and InAppPurchaseManager. I still need to check that each of those really inherits the singleton base so the shorthand compiles. Nothing at runtime should change, so the test is a clean build plus the existing play-through still registering near misses and contacts.